The scrolling tiled background in BackgroundMove does not loop cleanly. When a tile drifts off one edge it is moved on both axes at once, and not by the full grid size, so tiles overlap or leave gaps. Each tile should wrap seamlessly and independently per axis.

Each frame, Update translates the tile right and down by width/1000 and height/1000. A single combined check fires when x exceeds width * 1.5 or y falls below -(height * 1.5). It then shifts x back by (row-1) widths and y up by (col-1) heights together. That has two faults. A tile that only crossed the right edge also gets pushed up, which breaks its vertical place in the grid. And jumping by one less than the grid count drops the tile onto a spot a neighbour already covers instead of the vacant slot behind the grid.

I'm splitting the check into two independent ifs, one per axis. Each moves only its own coordinate: x back by row * width, y up by col * height. Both can still fire in the same frame when a tile clears a corner. The existing test should pin exact positions, not just the sign of x. After 10.1s copies[0] should be (-14.95, -5.05, 0.00), and after a further 20s (-4.95, 14.95, 0.00), which checks that both wraps land correctly.